The figure summary report offers a "Clockwise" field, but ticking it does not give each figure a correct True or False for whether its vertices turn clockwise. Users who pick that field expect one value per figure, next to its handle, alongside the other fields they chose. The field should report the real turning direction, for instance False for a counter-clockwise triangle and True for a clockwise one. This matters when checking figure orientation across a drawing without inspecting each figure by hand.

FigSumReport builds its list of selectable fields from FlgFld entries. Each entry is split on "¦" into a key, a default tick and a display name. The Clockwise entry is keyed FigVtxClk. My reading is that this key probably does not match what the report-generation side looks up when it fills in a column, so the field shows in the grid but no correct direction value reaches the HTML. I still need to check how the generator maps keys to values before I settle that. The fix is to rekey the entry as FigVtxDir and keep "Clockwise" as the label users see. I prefer that to adding a separate lookup path for the old key, since the other entries such as FigVtxCnt already follow the same pattern. I also need to check whether stored field choices keyed by the old name are carried over by the "add any missing" loop.

To pin the behaviour down, the test draws two closed 2D figures. The first, (0,0), (10,0), (10,10), turns counter-clockwise. The second, (20,0), (20,10), (30,10), turns clockwise. Using both directions stops a column that always prints the same value from passing. The test answers the selection prompt with both handles and ticks only the Clockwise row, matched by the name in the grid's third cell. It then runs figure selection and report generation and reads tempfile.htm from the temp path.

The tick states are saved, so the test records them first and puts them back before the form closes. Otherwise other tests would inherit its choices. To check the output, I strip tags and &nbsp;, collapse whitespace, and assert that each handle is followed directly by False or True. I also assert that no message starting with "unexpected" appears.